The black tutorial panel stays on screen indefinitely once it opens. After the player has advanced it twice, it should close and be remembered as seen, so it does not come back on later runs and does not keep covering the game.

Each frame, this method logs ShotInterval and shows the first tutorial after two seconds by moving its RectTransform to z 0, but only while its PlayerPrefs flag "tutorial" is still 1. Nothing here ever dismisses tutorialBlack. Its Dialog component exposes an on flag, and cont probably counts the player's advances through the dialog, though where cont is incremented still needs a look. As things stand, tutorialBlack stays up and its "tutorialBlack" preference is never cleared.

I put the close check ahead of the first-tutorial logic and reuse the same depth trick rather than switching to SetActive. When on is true and cont is at least 2, I set "tutorialBlack" to 0, reset cont to 0 so the next dialog starts counting from zero, push the panel to z 20000, and set on to false. Clearing on means the block runs once and does not fire again on the following frames. I still need to check that whatever code shows tutorialBlack reads the preference, or the panel will reappear on the next launch.

A test should confirm the outcome after two advances: the preference is 0, cont is 0, on is false and the panel sits at z 20000. It should also confirm that a single advance changes nothing.